When character 34, the cactus, is selected, the night cactus shows the wrong sprite. It stays on the second atlas, which was picked because the id is above 33. The cactus reuses the "obj_03_03" sprites from the first atlas, so the day and night cactus should both draw from that atlas.

In the branch that activates characters[33], the earlier atlas step has already put the cactus on the second atlas, because id 34 is above 33. The code then switches only `cactus` back to `deco_list` and sets both sprite names: "obj_03_03" for day and "obj_03_03_night" for night. The comment says the night cactus atlas is deliberately left as set earlier. But `cactus_night` is then told to use "obj_03_03_night" while its atlas is still the second one. It probably fails to resolve that sprite there, so the night cactus renders blank or wrong.

The fix is to give `cactus_night`'s UISprite the same `deco_list` atlas right next to the day one, and to reword the comment so it covers both. I would rather fix it here than change the earlier id-based atlas step, because the other ids above 33 still need the second atlas. A test should select the cactus and check that both UISprites end up on `deco_list` with their expected sprite names.